Several checks in this ADSI wrapper refer to recipient-location and self-service policy-type values by names that do not match the members the interop enumerations actually expose. One is the refusal to delete a mailbox for a master-account recipient. The others are the SMS and email verification checks on the self-service enrollment parameters. As a result, these checks do not reliably express what their comments describe. A master-account recipient must never have its mailbox deleted through this path. SMS and email verification should be read from the effective policy first, then from the enrollment policy.

Today `DeleteMailbox` guards against deletion by comparing `RecipientLocation` with `ADM_EXCHRL_HOSTED_UI_AND_HOSTED_EXCHANGE`. That name carries an unclear prefix and does not read as a master-account location, yet the comment above the check says deletion is refused for the master-account location. The SMS and email verification checks call `GetEnrollmentParameters` with `ADM_PSSPOLICYTYPE_ADMINISTRATOR` first and `ADM_PSSPOLICYTYPE_USER` on the fallback path. The cause is the same in both places: the code spells enum members in a style that probably no longer matches the interop definitions of `ADM_EXCHANGERECIPIENTLOCATION_ENUM` and `ADM_PSSPOLICYTYPE_ENUM`.

The fix is to point each check at the member that matches its intent. For the mailbox guard that is `ADM_EXCHANGERECIPIENTLOCATION_MASTERACCOUNT`, which keeps the existing `DirectoryComException` carrying `ERROR_DS_UNWILLING_TO_PERFORM`. For the policy lookups, the first query uses `ADM_PSSPOLICYTYPE_EFFECTIVE` and the fallback uses `ADM_PSSPOLICYTYPE_ENROLLMENT`. I could map the old spellings to integers, or add aliases, but that would hide the mismatch instead of fixing it. Referencing the real members means the compiler checks every use.

The same spelling drift appears at other sites where these enums are used, so the related sites have to move together. The linked-recipient redirection and both object-reference converters should compare against the master-account location. The delegate search should use the mailbox-enabled recipient type and the local-archive and master-account locations. The recipient-info extensions should map to the mail-enabled, mailbox-enabled and corrupted types. The object-requirement criteria should use the external and none locations. The extension's comment still says linked master accounts are reported as UNKNOWN, and that probably needs rewording. There may be more sites beyond these, so I still need to search for any remaining old-style member names.

A test should pin down three things. `DeleteMailbox` on a recipient whose location is master account throws with `ERROR_DS_UNWILLING_TO_PERFORM`, and other locations do not take that branch. The SMS and email verification checks report enabled when the effective policy enables them. When the first check does not set the flag, they fall back to the enrollment policy.